Three actions on the document grid misbehave. Printing the ticked documents always goes to the default printer, even when the user picks another printer in the print dialog. After a multi soft-delete, removing the deleted documents from the list can fail once the first row has been taken out, because later ticked rows no longer resolve cleanly. Opening the task list with no row selected, or with a group or header row selected, crashes. Each action should just work: print to the chosen printer, drop every deleted row, and do nothing when no document row is selected.

In the print handler, `sPrinter` is read from `printDialog.PrinterSettings.PrinterName` right after the `PrintDialog` is built, before `ShowDialog` runs. At that point it holds the default printer, so whatever the user picks is ignored. The fix is to read the name only once the dialog returns OK. I'll start it as an empty string and set it inside the OK branch, before the loop over the checked rows. That way every later use inside the branch sees the printer the user chose.

The multi soft-delete cleanup loops over each deleted id. For each id it walks the ticked `gridRows` until the first match, calling `GetDocumentDataRow` on each one again, and removes the match with `_dsDocuments.Document.RemoveDocumentRow`. After the first removal, a grid row whose data row is gone probably no longer maps cleanly. It may return a detached row, and reading `DocumentID` from a detached row throws. I'll resolve all ticked grid rows to data rows once, before any removal, and skip nulls as the current code does. The inner loop then matches against that list. When a row matches, I remove it from the list as well as from the table, so it is never touched again. Removing from the list inside its own foreach is fine only because `break` follows at once, before the enumerator moves on. That pairing has to stay together. I prefer this to reloading the list, because the existing comment says the list is deliberately not reloaded.

In `mItemViewTaskList_Click`, `gridDocument.GetRow()` can return null when nothing is selected. It can also return a group, header or new-record row whose `DocumentID` and `Version` cells don't hold ints. The straight `(int)` casts then throw. I'll return early unless the row exists and its `RowType` is `Record`. I'll update the comment to say that only record rows are used. The casts themselves stay, since record rows should carry int values. The other places that call `GetRow()` and cast the cells might deserve the same check; that still needs a look.

Tests should cover four cases. First, picking a non-default printer in the dialog passes that name through, and cancelling the dialog prints nothing. Second, soft-deleting several ticked documents at once removes every one of them from `_dsDocuments` without an exception. Ticking rows where only some get deleted should leave the rest in place. Third, opening the task list with nothing selected, or with a grouped row selected, does nothing. Fourth, with a real document row selected, it still opens the task list for that document and version.